Evaluating an expression with a Loop placeholder fails when there is no shared action context, as in the API's test evaluation where SharedData is empty. Loops should still evaluate then, without that context. When an action does supply the context, the Loop should receive it.

Today the loop placeholder reads `dataSource.SharedData[ExpressionsExecutionConstants.CONTEXT_DATA_KEY]` through the indexer and then as-casts the result to `ActionsExecutionContextData`. The comment calls the context optional, but the as-cast only covers a null value or one of the wrong type. A missing key probably throws `KeyNotFoundException` before the cast runs. The API controller builds an empty SharedData, so a test evaluation fails at this point. I'll use `TryGetValue` into an object and then as-cast it. A missing key, a null value or a foreign type then all give null, and null is passed to `LoopExpressionValuesManager`. That beats a ContainsKey check followed by the indexer, which does two lookups, and it beats catching the exception.

The action managers add the context only under the type name, so a Loop would never find it under `CONTEXT_DATA_KEY`. They need a second entry under that key. They and the API controller also need a "ListId" entry in ItemRelatedData, which the loop's list handling reads; it is empty for create operations. Tests should cover three cases: an empty SharedData evaluates without throwing and passes null; a stored context is passed through; a value of another type yields null.